When the reader's network connection drops partway through a session, for example because the device is switched off, starting inventory or setting the power should fail cleanly. Today a send on the dead socket is not caught, so the demo can error out or get stuck in the "inventory running" state. Wanted: inventory stops and the start button returns to its idle text. A "询查错误，原因：…" message carrying the reason is shown, power setting reports "设置错误，原因：…", and the form stays open.

The inventory loop sends the query command with either ReaderPort.Write or SocketPort.Send, with no guard around the send. Once the socket is closed under it, the exception escapes the background loop, IsRead stays true, and the user gets no reason. The power button handler is the same. It sets ATType = 3, builds the "05002F" command with its CRC, and sends it. Only the serial path checks IsOpen. On TCP, Send simply throws. I will wrap the send in the loop in a try/catch that clears IsRead and posts the message through BeginInvoke, because the loop runs off the UI thread. I will wrap the whole power body the same way. In the power handler I will also check SocketPort.Connected before sending, so a known-closed socket is reported without attempting a send. A dead peer can still look connected, though, so the catch has to remain. I probably also need to confirm that whatever restores the button text reacts when IsRead goes false.

The test stands up a loopback TcpListener. It plays a reader that answers get-info once and then closes its socket. After connecting, it starts inventory and waits for btIventoryG2 to read "开始询查" again. It checks that exactly one message was shown and that it starts with "询查错误，原因：". It then clicks btn_power and expects the last message to start with "设置错误，原因：". Finally it asserts the form is still visible, so neither failure takes the app down.